In the defender script that decides when to fire, the enemy scan is hard to read. The enemy array and loop counters have one-letter names, and the flag that decides firing is called `alive`, yet the defender fires when that flag is 0. Anyone maintaining the lane and range checks has to decode this every time. The names should say what each value holds, and should read the same way as the companion shot script, which has the same scan. Firing behaviour must not change at all.

Today the script adds `2 * Time.deltaTime` to `conta_time` each frame. Once that reaches `time_to_check`, it collects every object tagged "Enemy" into an array called `b` and walks it with `x` and `y`. An enemy is considered only if three things hold: its z equals this defender's z exactly, its x is greater than the defender's x, and its x is at most 10.5. For such an enemy, a local `alive` starts at 0. A run of component checks then overwrites it with the result of `is_visible()` from whichever mover script is present: `moveArmorOrc`, `moveDragon`, `moveShieldOrc`, `moveOgre`, `moveArcher` or `moveOrcSoldier`. If `alive == 0`, the script sends `Dead_noShoot` to itself, sets `shoot = 1` and sends `Bolas_Shoot` to `MainScene`.

The problem is naming, not logic. `b`, `x` and `y` say nothing. `alive` is worse, because the branch that fires runs when it is 0, so the name reads backwards against the condition. What the variable really holds is the return of `is_visible`, and a zero from that is what triggers the shot. I'll rename the array to `enemies`, the loop index and bound to `i` and `count`, and the flag to `hiddenOrDead`. That name probably fits what a zero from `is_visible` means better than "alive" does. The comment that says an enemy with none of the components keeps the flag at 0 has to follow the new name.

The shape of the code tempts a bigger cleanup. The six nearly identical component probes could become an else-if ladder, a shared interface, or one lookup. I'm not doing that here. Each probe is gated only on the absence of the type just before it, not on all earlier types. An else-if chain would quietly change which `is_visible` wins for an object carrying more than one mover component. Restructuring would also touch the mover classes. I want a change that can be checked by reading it, so the order and nesting of the checks stay as they are and only identifiers change.

The edge cases are the existing ones, and they should come through the rename untouched. An enemy with none of the listed components keeps the flag at 0 and still triggers firing. Several qualifying enemies in one pass each send the messages, but `shoot` is simply set to 1, so one volley results. The exact float comparison on z remains, as do the strict `>` on x and the inclusive `<= 10.5f` bound. A slip such as leaving one `b[x]` behind would not compile, so the compiler catches missed spots. A renamed variable shadowing a field would not be caught that way, so I'll check that no field named `enemies`, `i`, `count` or `hiddenOrDead` already exists on the class.

The same scan appears in the shot script, which checks for an enemy less than 2 units ahead and spawns `impact`. It also appears in `Bolas_Shooting`, which calls `IsDead` through runtime invocation and uses `gamemove` and `obj`. Both get matching renames: `enemies`/`i`/`count`/`hiddenOrDead` and `hitEffect`/`hitPos` in the shot script, and `dead`/`mover` in `Bolas_Shooting`. That keeps the three readable side by side. Nothing outside these locals refers to them, so no callers need updating.

A test should pin down that firing is unchanged. With an enemy in the same lane, ahead of the defender, at x ≤ 10.5, and with `is_visible` returning 0, the defender fires and sends `Dead_noShoot` and `Bolas_Shoot`. It should not fire for an enemy in another lane, one behind it, one past 10.5, or one whose `is_visible` is nonzero. It should also fire for a tagged enemy with no recognised mover component.